In TowerTurret, the same-row projectile checks store the tower's row in a local named my_i2. The value is actually the row index, computed as ID / mapW. It is compared against the creep's parentTile_j, and the nearby comment calls it the same value as dest_j. The i in the name suggests a column, which is misleading to anyone maintaining the aiming code. Rename the variable so it reflects that it holds a row (j). Aiming behaviour should not change.

Right now both the non-tracking projectile path and the blast path take the tower's GameTile, compute gtComp2.ID / gameManager.mapW, and store the result in my_i2. That value is then compared with the creep's parentTile_j to decide whether the creep sits on the tower's row. If it does and the creep is within 0.05 of the row center creepTargetPos, the projectile goes purely horizontally. Elsewhere the code uses j for rows, as in parentTile_j and dest_j, which the comment mentions. So calling the row my_i2 reads like a column index being compared to a row index. That looks like a bug even though the arithmetic is right.

I'm renaming it to my_j2 in both places and leaving the expressions and conditions as they are. The alternative would be to keep the name and add a comment, but the comment already explains the value and the name still contradicts it. Renaming removes the mismatch. The variable is local to each block, so nothing outside needs to change there. Other places in the project may use similar names and probably deserve a look for the same confusion. Since behaviour is unchanged, a test only needs to confirm that a creep on the tower's row near its center still gets the horizontal offset, and that a creep on a different row does not.